The Template Information task pane is told which template editor to use only once, when the pane is first created for a window. Later, when an existing pane is found and reused, it keeps whatever editor it was given at creation. If the add-in's template editor has been replaced since then, the pane works against a stale editor. Every time the pane is shown for a template, it should use the current editor. The tests should also have simpler access to the security service.

Right now the code that shows the task pane looks up a pane for the current window. Only when none exists does it create one with ctpFactory.CreateCTP, set TemplateEditor on its ContentControl as ITemplateTaskPane, hook VisibleStateChange and add it to activePanes. A reused pane skips that block, so its TemplateEditor is whatever was set at creation. After that the method casts ContentControl to ITemplateTaskPane anyway, compares CurrentTemplate with the requested template, and closes it if they differ. So the old reference survives any change to templateEditor for as long as the pane lives.

The fix I want is to move the TemplateEditor assignment out of the creation block and make it on the information variable, which is already fetched for every call. Setting it on each call is cheap, and it keeps creation-only work, such as subscribing to VisibleStateChange and adding to activePanes, inside the block so that handlers are not attached twice. I also need to check that the task pane's TemplateEditor setter does nothing harmful when it is set again to the same editor. This assignment should come before the CurrentTemplate check, so that Close and whatever follows already use the current editor.

In TemplateFacadeTests, two tests each reach into Connect's private securityService field by reflection. I'm going to read it once in the constructor into a readonly security field, next to the existing editor lookup. That removes the duplication and probably makes it easier for more tests to use it. A useful test would show a template, replace or re-wire the editor, show a template again in the same window, and assert that the reused pane uses the current editor.